The retention PDF (Retenciones V20) prints the wrong value for the final month of the period, because that value is run through a CFDI-use conversion instead of being handled like the initial month. The final month should show the same month name as the initial month does.

When the report parameters are built, mesInicial takes _retencion.Periodo?.MesIni, passes it through convertMesesUtil and then selectStringNull. mesFinal takes MesFin through convertMesesUtil too, but then through convertUsoCFDIUtil, which is probably meant for mapping CFDI usage codes. So the month name is being handed to a converter for an unrelated catalogue. It likely ends up as an unexpected label or an empty value, and it also loses the null normalization the other parameters get. This looks like a copy-paste slip.

The fix is to finish the chain the same way mesInicial does, with convertMesesUtil followed by selectStringNull. That keeps the two period fields symmetric and makes a missing Periodo come out like every other optional field. I change nothing else. A test should check that a MesFin value renders the same month text as the same value in MesIni, and that a null Periodo gives the same null-handled output for both parameters.